When a user opens the travel book from a stay's details page (My bookings and orders, then SEE DETAILS, then Travel book), the travel book should show that stay as "My next stay" and not the digital passport view. Tapping SEE DETAILS there should lead back to the stay details. This path has no regression coverage yet.

The app can be driven through its scripted phone test harness with steps like "tap My bookings and orders" and "tap SEE DETAILS". Through `Use`, each step probably yields a screen dump, indexed so that screens[3] is the screen after the third tap. I want to check the travel book as reached from a stay. That screen should present the stay as "My next stay" and must not fall back to the generic "MY DIGITAL PASSPORT" content. Whether the app currently gets this right still needs a look. Either way, nothing in this file checks it, so the behaviour could regress without notice.

I am adding a Fact next to the existing journey tests, written in the same style. It should check that "My next stay" appears on screens[3] and that "MY DIGITAL PASSPORT" does not. It should also check that tapping SEE DETAILS from the travel book leads to "== Stay details" on screens[4]. The negative assertion matters because a screen could show both sections and still pass a contains-only check.